The languages view model in the settings package no longer builds against the current common library and locale service. The library has renamed the enum member for US English, and the locale service's methods for reading the startup and application language and for removing locale preferences now hand results back as out parameters instead of ref. Until the code follows that API, the settings package cannot compile. English must still be recognised as the built-in default terminal language, and language selection must behave as before.

Today the view model compares each terminal language against EnumLanguage.LcidEnuUs to decide whether English is included. If English is included, or there are no terminal languages, it sets m_Text1Lang to US English. GetLanguageId also defaults to US English before it parses the id out of the name. Three service calls pass a pre-seeded variable by ref: GetStartupLanguage, GetApplicationLanguage and RemoveLocalePreferences. The library now exposes US English under a different member name and declares those parameters as out, so every one of these sites fails to compile.

The fix follows the library as it stands. I use the new member name everywhere US English is meant and switch the call sites to out. Keeping an alias or wrapping the old signatures inside this package would only hide the mismatch. Other files are already being moved to the same names: the sibling languages dialog drops EnumLanguage.English, and the recipe view model switches to out for GetApplicationLanguage.

One behavioural detail matters. With out, the callee must assign the value, so seeding startupLang with English before GetStartupLanguage no longer guarantees a fallback. The comment that calls it a default "in case the service does not overwrite the ref value" becomes misleading and needs a look. The logic that follows still does the real fallback: if the stored startup language is not among the terminal languages, the first terminal language is used, and it stays null when there are none. For GetApplicationLanguage, appLang is only used inside the true branch, so a false return is unaffected. Setting result to null before RemoveLocalePreferences is now redundant but harmless. The check that the removal list's count equals result.Count, followed by dropping only what the service reports as removed, is untouched.

Tests should pin down four things. English in the terminal list must set m_Text1Lang to US English. An empty terminal list must do the same. A startup language missing from the terminal list must fall back to the first entry. A partial removal result must leave the unreported languages in place.